Resolving a colour name used in text tags is slow. Text is drawn every frame, and each time every tag name is resolved again through reflection, deck parsing and hex parsing. Repeated names should resolve cheaply so that text rendering does not waste time each frame, and the results must stay the same as now.

Right now `Colors.ByName` does the whole chain on every call. It reflects on `Colors` for a public field of that name, then tries to parse the name as a `Deck` and look it up in `DB.decks`, then accepts a six-character hex string. Text rendering calls this per tag per frame, so the reflection and parsing cost repeats constantly for a small, fixed set of names. I'll move the existing chain unchanged into a private `Lookup` and have `ByName` memoize its result in a static dictionary keyed by name.

The cache has to store null as well, so the value type is `Color?`. Otherwise unknown names would repeat the full lookup every frame. One thing to watch is that `DB.decks` being empty or only partly loaded on the first call would cache a wrong null. I still need to check when text is first drawn compared with deck loading. A test should check that a field name, a deck name, a hex string and an unknown name give the same results on a second call as on the first.